Goods lent out on an internal warehouse document (class 825) cannot be settled in one step. Today someone has to mark how much of each loan comes back, create and realise a return document, and then write issue notes for the returned goods by hand, warehouse by warehouse. We want one action on the loan document that does all of this. It should return every outstanding loan, realise the return, and create one issue document (class 211) per warehouse in that warehouse's issue folder. A document with nothing outstanding on loan should be refused with an error.

A class 825 document holds item rows in lcs.vnitro_sk_polozka. A row is a loan when zapujcka is 'A'. What is still out is pocet minus mnozstvi_vraceno. Nothing I know of turns those open amounts into a return and then into issues. The action therefore has to chain several steps. First it finds the open loan rows for the subject. Then it sets mnozstvi_vratit to the open quantity on each row, creates a new 825 return in the same folder and realises it. Last, it reads back the returned goods, which are the typ='1', zapujcka='N' rows of the new return, and groups them by sklad.

For each warehouse I take the issue folder from por_vyd in lcs.sk_sklad rather than from the source document's folder. This puts each issue note where that warehouse's issues normally live. A document can hold goods from several warehouses, so one issue per warehouse is needed. I read the quantities from the realised return, not from the loan rows. That way the issues follow what the return actually booked, including zdroj and umisteni. The new class 211 record numbers go into the cowley ResultSet so the caller can open them.

Some edge cases need care. The loan rows in the test have pocet 10 and mnozstvi_vraceno 3.5, so the open amount is 6.5, and it must be written exactly, not as the full pocet. Rows with nothing open are left out by the query condition. If no loan rows are open, the action reports GatWMS022999 and stops before any document is created. The number and text of that message still need to go into the message resources. I also need to check how the existing Save and realise helpers report failures, so that a failed realisation does not leave issues behind.

The first test pins down four things. The exact update statement carries 6.5 for object 81. A single new 825 record appears in folder 8250 and is realised. The 211 issue lands in folder 3110 with sklad 40. Its first entry has zdroj 1 and pocet 6.5. The second test stores an 825 with no loan rows and checks that the error is raised and no 211 record is saved.